The numeric labels under the per-source minimum-volume sliders (USB, Bluetooth, Aux, Radio, S/PDIF, Mic) drift out of sync with the sliders. When the unit reports a source's minimum volume, or when the defaults are restored and the sliders go back to 0, the sliders move but the numbers beside them keep showing old values. The labels should always match the slider positions, so that users read the real setting.

The minimum-volume sliders MinVolUSB, MinVolBluetooth, MinVolAux, MinVolRadio, MinVolSpdif and MinVolMic each have a text label next to them (MinVolUSBval and the others). The code sets the slider values in three places: two reset paths that zero them (`if (MinVolX.Value != 0) MinVolX.Value = 0`), and the handler that parses GET_INFO VOLUME replies and assigns `Int32.Parse(...)` to the matching slider. None of these writes to the labels. The labels are probably refreshed only by the user's own scroll handling, so any change made in code leaves them stale. The main volume already has its own label update (MainVolumView), but the minimum ones have nothing like it.

I'll add one small helper that copies all six slider values into their labels, and call it after each of these three places. Updating only the one source that changed would be a bit tighter, but the reset paths touch all six anyway, and copying six integers costs nothing. One helper keeps the three call sites simple. In the reply handler I call it after the switch, so every branch gets it. Tests should check that after an incoming "5 3 7 14" both MinVolAux.Value and MinVolAuxval.Text read 14. They should also check that after the user scrolls MinVolMic to 9 and then confirms Btn_DefAll, both the slider and MinVolMicval show 0.